The main form's logic file for FreeVideoToApp no longer builds. It still refers to the AlnoZa namespaces, a BrareniaMain base class, and helper names such as ClearButtonClicked, FillPresetCombo, ReloadPresetList, GetTranscoder and UpdateControlsState. The framework the app is now built against uses the DVDVideoSoft namespaces and a DvsMain base, with different names for these helpers. The file should compile against that framework with its behaviour unchanged. In particular, starting the app must still fill the category and preset lists from the presets file and set the output folder.

This part of the Main partial class holds the browse handler that loads a list of files, the output-folder check, the category selection handler, the tail of the add-files path and the preset-editor flow. It imports AlnoZa.AppFx, AlnoZa.AppFxApi, AlnoZa.AppFxApi.Defs, AlnoZa.PresetEditor and AlnoZa.Utils, and it derives from BrareniaMain. The other partial files of Main already use the DVDVideoSoft namespaces and derive from DvsMain. A partial class whose parts name different base types does not compile, so the base type has to become DvsMain here as well.

The imports need more than a namespace swap. Defs is used so that PN.LastCategoryIndex can be written without a prefix, which means Defs is probably a class rather than a namespace in the DVDVideoSoft framework. A plain using directive cannot name a class, so I import its members with `using static DVDVideoSoft.AppFxApi.Defs`. Two fully qualified references also need the new prefix: the FileAdditionException catch in the browse handler and FileUtils.CreateDirectoryWithAlternate in the output-folder check. I keep those fully qualified rather than relying on the imports, so that no new ambiguity appears.

Next I map each helper call to what the framework and the other partial files expose now. The browse handler first clears the list, because loading a list replaces its contents. That call becomes ClearList_Click with the same sender and arguments. The category handler and the editor flow both refill presets through FillPresets, which takes the category index. The editor flow then rebuilds the category combo and reloads through FillFormatCombo, which takes over from ReloadPresetList. Transcoder capabilities for the preset editor come from CreateAVConverter().GetCapability(). After items are added, the button state refresh is UpdateButtonsState; the new constructor file's handler already calls that name. The layout helper field weEhKEFEv3 is a LayoutAdjuster, and instead of a generic Invoke I call its SourceListColWidth, which probably resizes the source list columns after rows are added. I still need to confirm that each of these exists with a compatible signature, particularly that FillPresets and FillFormatCombo have the same side effects on the preset combo as the old names.

I rename call sites only and keep the order of operations. In the editor path the order stays as it is: save presets, call FillPresets on the old index, clear and refill categories, and fall back to index 0 when the saved index is out of range. After that comes the reload and then the restore of SelectedIndex. The failure-message building in the browse handler stays untouched. So do the fallback to SetDefaultOutputFolder when the chosen folder cannot be created, and the EnsureVisible call on the last row.

An alternative is to add thin wrappers with the old names in another partial file and leave this file alone. I would rather not: it keeps two names for the same thing and hides which framework member is actually called. The other partial files already use the new names, so following them keeps the class consistent.

A test should pin down startup behaviour end to end, since that is what breaks if any mapping is wrong. It should start the form against a known presets file and check several things. The category combo should hold exactly the expected category with index 0 selected. The preset DoubleCombo should hold the expected number of presets with the expected default selected. The output folder text box should show the configured output path with a trailing separator. It should then close the form cleanly.